On the till, typing a quantity with the number pad does not reliably give the number the cashier keyed in. Pressing 1 then 2 should set the next scanned item's quantity to 12. Today the digits can come out wrong, so sales get rung up with the wrong quantity.

The existing staff tests drive the till through Till.Run. They click buttons on pointForm and scan into scanBox. None of them exercise the quantity keypad that opens from QtyNxCk. When that utilform pops up, the digits typed with ukey1, ukey2 and the other keys are probably appended to the entry field in a way that depends on cursor or selection state. That would flip the order or drop a digit, so "12" can turn into "21" or just "2". I need to check the key handlers in utilform, see how they append to the entry, and make each press add its digit at the end of what is already there.

The test should copy what a cashier does. First press ClearKey so nothing is left over from before. Then press 1, then 2, then confirm with okBut. After that, scan "TAPE" and check that posBot0.posItem0(0).Qty0 reads 12. Using two different digits pins down the order, and reading the quantity back from the scanned line proves the value really reaches the sale, not just the form.